For the 480.6 Flag 1 export, a payee whose only amounts are commissions, electricity, water and sewer, or professional education payments is left out of the Excel file. This happens because those totals do not count toward the positive-sum check. Such payees should be exported like any other payee with reportable amounts.

Today the Flag 1 branch sets valcal to the sum of TRenta, the interest fields, dividends, TConDeuda, TRegal, THerramient, TCuotasCole, TMantAsocCo, TOtrPag and TRedBruto. It calls ExcelExport4806A23 only when that sum is greater than zero. TComision, TEnergiaEle, TAguaAlcant and TEducProfOf are left out of the sum. A payee with amounts only in those fields therefore gets valcal 0 and is skipped, and their payments are lost from the export. The fix is to add those four totals to the Flag 1 sum. The threshold stays strict greater-than-zero, and the other flags are not touched.

The same Flag 1 sum appears in several places, including the A22 export under Variables and the line that follows GetDevengado480618. All of them need the same four terms so that the decision to export is the same everywhere. Any other copies probably need a search. A test should check that a Flag 1 payee with only TComision set gets exported, and that one with all amounts zero is still skipped.